The key share entry in the server hello extension, and the option type that says which groups are enabled, both use a type called KeyExchangeGroup. The TLS specification calls these codes "named groups". That mismatch makes the code harder to read next to the spec and easy to confuse with the SSH key exchange code in the same area. We want NamedGroup used consistently in these types.

Right now KeyShareServerHelloExtensionEntry stores its group in a KeyExchangeGroup field. It takes one in its constructor and exposes it through the KeyExchange property. When parsing, it reads a big-endian ushort and casts it straight to KeyExchangeGroup without checking that the value is defined, so unknown group codes pass through. KeyExchangeGroupOption also holds a KeyExchangeGroup and compares it with EqualityComparer<KeyExchangeGroup>. The values really are TLS named group codes, so I'm switching these types to NamedGroup.

I'm keeping the unchecked cast, since the parser should still carry unknown codes through. Only the type name changes, and I'm updating the comment that explains this. The same goes for the key length check against MinSize and MaxSize and the null-argument checks: those stay as they are. I'm leaving the property name KeyExchange and the KeyExchangeGroupOption struct name alone for now, because renaming them would spread the change further than it needs to go.

NamedGroup probably has to carry the same underlying ushort values as KeyExchangeGroup, so that wire parsing and round-trips stay identical. I still need to check that. Every caller that builds these entries or options, or reads Group and KeyExchange, has to move to the new type as well. Tests should check that a known group code and an unknown code both parse into the matching NamedGroup value, and that option equality still compares Group and IsEnabled.